The doc comments on TextCompletionServiceSettings are misleading. The class summary says it only records which text completion plugin is in use, yet it also holds the generation-button toggle and the line limit. The LineLimit description sits on the private field rather than the public property. The comments should match what the class and its members actually hold.

The class summary currently describes TextCompletionServiceSettings as storing only the chosen plugin's type full name. The class also carries IsTextGenerationButtonEnabled and LineLimit, and beyond those an AdditionalPrompt string. Anyone reading the summary would not expect those settings here. I'll widen the summary to cover the generation button and how the lines sent with a request are set. I'll keep it short rather than listing every property, so it doesn't go stale the next time a setting is added. The wording is loose enough to leave room for the additional prompt, though it doesn't name it.

The second problem is placement. The "How many of the preceding lines go to the plug-in with the request" comment is attached to the private lineLimit field. IntelliSense and generated docs therefore show nothing on the public LineLimit property. I'll move the field above the comment so the comment documents the property. That matches the plain field-then-property pattern the other members use. The default of 10 and the Set-based behaviour stay exactly as they are. Nothing is functional, so there is no test to add. A build check that the XML docs still compile is enough.